The Java wrapper for com/zenvafen/alerter/SwipeDismissTouchListener carries peer-member boilerplate, threshold overrides and a handle-wrapping constructor that nothing in the class appears to use. Please reduce it to a plain registered wrapper, like the other bindings, so there is less hand-kept code to maintain.

Today the sealed SwipeDismissTouchListener builds a static XAPeerMembers for its Java name. It overrides JniPeerMembers, ThresholdClass and ThresholdType to point at that, and it has an internal constructor taking an IntPtr and a JniHandleOwnership. None of its own code seems to make JNI calls through _members, so these probably only repeat what Java.Lang.Object already gives. I am removing the same overrides from SpinKitView, FloatingActionButton and FloatingActionMenu. In FloatingActionMenu, _members itself stays, so I will not remove anything that other members still read.

I will delete the members outright rather than leave them in and unused. With them gone, the System and Java.Interop usings have no users. The Register attribute and the nested interface remain. Dropping the handle constructor is the risky part. I still need to check that nothing, whether a cast, a JavaCast, or Java handing an instance back, asks the runtime to wrap an existing Java object of this type. A test should check that the class and its callbacks still work.